Finding the installed ObroVik assembly versions in the registry matches subkey names against the assembly prefix with a plain, culture-sensitive substring search. The same check should give the same answer on every machine and locale, and behave like the other ObroVik components that scan the same keys.

Right now the loop over subKeys calls subKeys[xm].IndexOf(AssemblyPrefix). That is String.IndexOf(string), which compares under the current culture, so whether a key such as "ObroVik.MSO, Version=..." counts as a match can depend on the user's locale settings. The toolbar control code that scans the same keys for "ObroVik.MSO," and "ObroVik.MSO.2005," has the same problem. I want both places to go through PelteLor's shared Globals.IndexOfOBDELIXString, which is probably an ordinal search. That gives one comparison rule for every part of the product, and it is better than adding a StringComparison argument separately at each call site.

The helper has to keep the substring behaviour and still return -1 when there is no match, so the trailing comma keeps excluding "ObroVik.MSO.2005,". Everything after the match, ExtractVersion and the version ordering, stays the same. This file needs using PelteLor. I still need to check whether it also imports EnvDTE, because Globals could then be ambiguous. A test should run the lookup under a non-English culture with both kinds of key present and check that only the prefixed keys are picked and that the highest version wins.